Several view-model files in the frontend, including the formula DTO file in Bestmix.Frontend.ViewModels.Dtos.Formulas, carry using directives for namespaces they no longer reference. This clutters the files, triggers IDE and analyzer warnings, and creates false dependencies on business-layer code. The stale imports should be removed without changing behaviour.

In the formula DTO file, three imports look unused: Norrorel.Framework.ViewModels.Controls.Interfaces, Bestmix.Business.FormulaLogic and Bestmix.Domain.Helpers.NutrientSpecific. Nothing in the class body seems to resolve types or extension methods from them, so they are probably leftovers from earlier refactors. The Business import matters most, because it makes a frontend DTO appear to depend on formula business logic. I'll keep System.Linq, Bestmix.Domain.Helpers and the other namespaces that are really used. The risk with extension-method namespaces is that removing one can silently break a call or change overload resolution. The compiler is the real check, so I'll rely on a clean build and not eyeball it.

The same cleanup runs across the other view models: production orders, labels, batch processing and the create-products wizards. A few of those files need small fixes to keep compiling. One needs the Calvaria rows import. Another needs a private ckvc field backing CurrentView. That field backs CurrentView's getter and setter, and its logic stays as it is. There is no behaviour to test here. A successful build and the existing test suite passing are enough.